The index recommendations generated for a definition with date or datetime fields cannot be run: PostgreSQL rejects the expression indexes because the text-to-date and text-to-timestamp casts are not immutable. Every recommended DDL statement should execute cleanly, date fields included.

Right now, for each schema field, the recommendation builder maps the schema type through RuntimeFieldCatalog.FromSchemaType. It then wraps the extracted ("Document"->>'field') text in whatever cast RuntimeFieldCatalog.GetSqlCast returns. For numbers that gives a ::numeric expression index, which is fine. For Date and DateTime it probably produces a date or timestamp cast. Postgres refuses to use those in an index expression because they depend on session settings such as DateStyle and timezone, so they are not immutable. I'll special-case FieldDataType.Date and FieldDataType.DateTime to use an empty cast, so the existing branch falls back to indexing the raw text. I'm not changing GetSqlCast itself, since other callers probably rely on it for query casts.

The test should use a definition with number, text, checkbox, date and datetime fields. It should check that lookup by key and by definitionId give the same result, and that issuedOn is indexed as plain text. Then it should execute every DDL statement against the database, so any non-immutable expression fails loudly.